Picking 2560x1440 in the launcher's resolution dropdown and then pressing Play does not start the game at that size. Play applies whatever size the launcher's window had when the dropdown fired, not the chosen one. The game should open at the picked resolution, in fullscreen.

Right now OnResolutionDropdownChanged calls Screen.SetResolution and then reads Screen.width and Screen.height back into LauncherData.resolutionWidth and resolutionHeight. Screen.SetResolution does not take effect until the end of the frame, so those reads return the old window size. StartGame then applies the stale size from LauncherData. The fix is to write the chosen width and height into LauncherData directly, at the same point where they are passed to SetResolution. I don't want to wait a frame and read the screen again. The chosen values are already known, and the resize might never land. Indices outside the list still return early and leave LauncherData alone. I'll also update the doc comment so it says the resolution applies at the end of the frame.

The new test picks index 1, steps a frame, calls StartGame, steps again, and checks that Screen ends at 2560x1440 in fullscreen with no exceptions.